Several forms in the AuthorDll project wire events to handlers named after other forms or controls. For example, the Floor Level form, frmMarkBuildingLevel, closes through a handler called frmMarkFloorLevel_FormClosing. Handler names should match the form or control that owns them, so the code is easier to read and navigate.

In the designer code of frmMarkBuildingLevel, FormClosing is bound to frmMarkFloorLevel_FormClosing. Load and Shown already use the frmMarkBuildingLevel_ prefix. The closing handler only calls Base.ActivateWindow with Base.AppCaption and a maximized state, and that behaviour stays the same. The stale prefix is probably left over from an earlier form name. The same kind of mismatch shows up elsewhere: frmBuildingArea uses frmMarkBuildingArea_ handlers, cboName uses cboRampLocation_SelectedIndexChanged, and dgvRoomDetails uses dgvRoomSize_CellDoubleClick.

I rename each handler method to match its owner and update the designer subscription in the same pass. The C# compiler checks these method references, so any missed side fails to build. That check stands in for a behavioural test. Renaming the method is better than leaving it and adding an alias, because an alias keeps the confusing name around. I still need to search for any other references to the old names, such as manual subscriptions in the code-behind, and change them too.